Filtering by group or by employee type currently produces a broken query condition. The start of the first condition is cut off and a dangling separator is left at the end, so the filter errors or matches the wrong employees. Selected groups and types should filter correctly.

FilterString_Group and FilterString_Department are trimmed only when they are longer than 4 characters. The trim then calls Substring(4, Length - 4), which drops the first four characters and keeps everything after them. The code above probably builds each string by appending every condition followed by a 4-character separator. If so, the trim cuts the start of the first condition, such as part of "HR_Employee.Department_ID", and leaves the trailing separator in place. The later Replace of "HR_Employee.Department_ID" with "u.STT_Phong" (or the employee-type column with "emp.Employee_Type_ID") may then miss the mangled first occurrence.

The fix is to take Substring(0, Length - 4), which strips the trailing separator and keeps the whole first condition. I still need to check how the strings are built, to confirm the separator really comes after each condition and is exactly 4 characters. The Length > 4 guard and the empty-string checks that follow are unchanged. A test should select one group and then several. It should check that the resulting condition starts with the full replaced column name and does not end with a separator. The same checks apply to employee types.